When a step is renamed, the matching template combination in the "Input" category gets its parameters renamed in place. That alters the shared template that other steps rely on. Only a private copy should carry the renamed suffix, and the template should stay intact.

Today the loop splits each name into a prefix and a suffix. It strips one character from each, looks the prefix up in dicName, and then looks for a Combination whose Name equals the mapped new name in category.ItemsA. That Combination is passed to ChangeParamName along with subName, the old step's hash code. Because category probably refers to the template's own "Input" category, ChangeParamName renames the template's parameters. The mutation then carries into any later use of the template, including later iterations of this same loop.

I'll clone the template with Clone<SubModuleInfo>() and pull the "Input" category from the copy's ModuleParamRoot through GetParamCategoryByName, then search that for the combination. I could clone only the combination, but cloning the module keeps its parameter tree consistent. Each iteration clones afresh, so the renames don't pile up. Null-conditionals keep a missing root or category falling through to combination == null. What happens to the renamed copy after ChangeParamName still needs a look. A test should assert that the template's combination names are unchanged afterwards.